The list-view helper code is cluttered with casts that do nothing: constants wrapped in int casts, message pointers cast to IntPtr and then to a struct pointer, column widths and names cast to the types they already have, and a string literal cast to string. This noise makes the notification handling hard to read and hides the real types, so a cast that truly matters is hard to spot. I want these redundant casts gone across the list-view utilities, with behaviour unchanged: same constants, same column-width caching, resize and click callbacks, and sort-header text.

The Win32 helper class and the list-view window procedure carry many casts that add nothing. GWL_STYLE and GWL_EXSTYLE are written as ((int)(-16)) and ((int)(-20)), which are plain int literals. In WndProc, every notification pointer is built by casting m.LParam to IntPtr and then to an NMHDR, NMHEADER or NMLISTVIEW pointer. m.LParam is probably already an IntPtr, so the middle cast does no work. The header handlers also cast nmhead->pitem through IntPtr and cast iItem and cxy to int. Those fields are probably int already, and I need to check the struct declarations before relying on that.

The collections look typed already. columnNames[sortCol] is cast to string, and the code already does string concatenation on "*" + columnNames[sortCol], with a redundant (string) cast on the literal. The other list-view file has the same pattern with columnWidths and columnNames, and a hash-like helper returns (int) defaultValue. So this is probably a leftover from untyped collections, and I am cleaning it up in every file together. I still have to confirm that columnWidths is a collection of int and columnNames a collection of string. If either is still an object-based collection, removing the cast would not compile, and that would show me at once.

I am not changing any logic. I am only removing casts that do not change a type or a value. The other option is to tidy one file and leave the rest, but the same pattern appears in the other list-view file and in the storage helper. Fixing only part of it would leave the code inconsistent. I also do not want to restructure the notification switch or bring in typed marshalling helpers. That would be a separate change and could mask a real regression behind cosmetic edits.

SetColumnWidth needs the closest look. It compares (uint)SendMessage(...) == 1, and the comment says it reports true only for exactly 1. Whether dropping the uint cast keeps that meaning depends on SendMessage's declared return type, and I still need to check that. If the return type is int, comparing to 1 gives the same result either way, because only the value 1 matches in both the signed and unsigned forms. If it is IntPtr, the comparison with a literal has to compile, and it has to keep exactly-1 semantics rather than quietly switching to a nonzero test. The other file casts SendMessage's result to int for HDM_GETITEMCOUNT, which suggests the return type is not plain int. So I have to confirm this before trusting the shorter form.

The edge cases stay as they are. The item -1 filter for clicks on empty space keeps passing only real row indexes to the click callbacks. The sortCol < columnNames.Count guard still protects the old header when the column set shrinks. The HDI_WIDTH mask checks still decide whether a width is cached on HDN_ITEMCHANGING and whether the resize callback runs on HDN_ITEMCHANGED. The (int)pnmh->code switch casts keep their casts, because code is probably unsigned and the case labels are int constants. That cast is still needed.

A build is the first check, because a cast I wrongly judged redundant will fail to compile or change an overload. After that, tests should show that SetColumnWidth returns true only when the message reports 1. Resizing a header column should update columnWidths and call the resize callback with the same index and width as before. Clicking a header should restore the previous column's plain name and put a leading asterisk on the new sort column. Clicking empty space should still not reach the click or double-click callbacks.